The demo should play both of its levels. Right now only the first is reachable: choosing the second level in the level select opens the Buy menu. After the second level, the demo should end on the Buy menu, since the demo build has no later scenes. Other problems show up in the demo as well. The music slider saves a volume, but the music on the title and in the levels does not use it. In a particle vent, the bits may not end up solvated by the water. Tests should cover the tutorial text, the movable crystal, the vent and music playback.

At present GlobalUtils.demoModeLevelLimit is 1, so the level select treats level two as past the limit and opens the Buy menu. The existing test checks exactly that. It clicks 512 151 to open the LevelSelect and then clicks the same spot again for level two. The demo is meant to hold two levels, so the limit becomes 2. That test then has to aim at the entry past the limit, which sits further down at 512 229, and still expect the Buy menu. The host's scene list drops LVL_CREDITS and ends at LVL_02, matching the demo build. Finishing level two should return to LVL_TITLE with the Buy menu shown. I'll pin that down by playing level two to its end and checking both the loaded scene and the menu.

Several of the new tests start in level two, so I want a small helper. It saves level 2 in PlayerPrefs, restarts the host with Host.Program.Start(""), presses Return and checks that LVL_02 is loaded. The restart matters because the title probably reads the saved progress only when it loads, so setting the pref alone is not enough. For the same reason, the clear-data prompt test, which also sets the level first, needs the restart. SableHelper now flushes PlayerPrefs after its sign-in handling. I'll check that this doesn't interfere with prefs that the tests write.

For the music, the slider writes MusicVolume, but Global.Awake never applies it to its AudioSource. A fresh scene therefore plays at full volume. Applying the saved value in Awake covers the title and every level, since Global is created in each scene. This is simpler than pushing the value from the slider into every scene. For the test to say anything, the host's Managers must give the AudioSource looping enabled and Global its music clips. Then the renamed slider test can check that the volume matches the saved value on the title and again after entering LVL_01, and that the music is playing there.

The vent bug is in WaterParticleSystemTiler. It activates the closest tile's solvation and only then deactivates the previous tile. When the previous and closest tile are the same, the second call probably switches off what the first just switched on, leaving nearby bits unsolvated. Swapping the order fixes that case without changing the others. The test walks Osy to the vent in level two and asserts that the ParticleVent holds three UnsolvatedEnviroParticle children, each with solvatedWater active.

Two smaller fixes go in alongside. EnablePauseButton now activates the pause button when enabling, not only deactivates it when disabling. ShowControls now turns the plus and minus buttons on. The remaining tests are the tutorial text and the crystal. The tutorial zone's text should show at the start of LVL_01 and disappear once Osy moves out of the zone. The MovableCrystal's x should drop below -3 after Osy pushes left. The host scenes need a TutorialZone, a MovableCrystal and a ParticleVent built for these tests.